When a user checks several mailboxes and clicks to proceed, a failed click (for example, a checked row with no target picked) leaves the collected rows and their targets in place. A later click then reuses that leftover state. A row the user unchecked in the meantime is still included, and a target changed after the failure is ignored because the earlier target is kept. Each click should reflect only the rows checked and the targets chosen at the moment of that click.

Right now the click handler appends each checked row to ClsData.sMultipleMailboxes as name####tag####. It also adds the lower-cased source name and the column 2 value to ClsData.MultipleMailboxes365Hash. Neither is reset at the start of the handler. The comments say the builder keeps its contents after a failed click. The Contains check on the builder and the ContainsKey check on the hash exist partly to avoid duplicating entries on a retry. This is the cause of the bug. A row appended on a failed click survives even if it is unchecked later, because nothing removes it. The hash keeps the first target it saw, so a corrected target on a later click never replaces it.

The simplest fix is to clear both at the top of the handler, setting the builder's Length to 0 and calling Clear on the hash, before the try block. I could instead remove stale entries one by one or overwrite hash values. That keeps the same stale-state problem for unchecked rows and adds complexity. With a fresh start, the Contains and ContainsKey checks now only guard against duplicates within a single click. So I keep them and reword the comments to say "once" and "the target of its first row". The hash has a null check further down. Calling Clear first assumes it is never null here, which I should confirm by looking at where it is initialised. Other code that reads these fields probably expects them to be filled only by a successful click, and that is worth a look.

A test should check three things. First, fail a click with a row missing its target, uncheck a row, then click again: the unchecked row must be absent. Second, change a target after a failure: the new target must be stored. Third, a single click must still add each row only once.